In Schedule > Import, when I pick Abort in the name-clash dialog for a trip, that row's name is cleared and its four parts are unticked and locked. Its action, though, still shows whatever it said before, such as "Create New" or "Overwrite". That is misleading, and later checks that read the action can treat the row as live. An aborted trip's row should clearly show that it will be skipped.

Today, in frmImport, the Abort case after ObjImp.ShowDialog does four things to the current DGV2 row. It makes dgvSname read-only, sets it to an empty string, sets dgvAdvance, dgvExpense and the other part checkboxes to False, and locks them. It never touches dgvAction, so the row keeps its old action text. The OK and Yes cases do set the action ("Create New" and "Overwrite"), so Abort is the odd one out. The name-uniqueness check in clsImport reads dgvAction and compares it with "CREATE NEW". An aborted row left with that value would run the check against an empty name. The same Abort block appears in two places in the form, probably one for each path that opens the dialog, and both need the fix.

The smallest consistent fix is to set dgvAction to "Skip" in both Abort branches, next to the name clearing, and to update the comment that explains what each dialog result does. I am not adding a separate skip flag, because the action column already drives the other outcomes. One thing still needs a look: whether "Skip" is a valid item if dgvAction is a combo column. If it isn't, the grid will raise a data error. A test should abort a trip in the clash dialog and then assert that the row's action reads "Skip", its name is empty, all four parts are unticked, and the trip is not imported.